The AWG4000 designer file sets the OutOfRangeMode of its NationalInstruments numeric edits and knobs to NumericOutOfRangeMode.CoerceValue. That member probably does not exist in the NationalInstruments.UI version the project now builds against, so the form fails to compile or cannot be opened in the designer. Other forms in the solution hit the same problem, some using CoerceValue and others Coerce. Every out-of-range control should keep its current behaviour: a value the user enters outside the control's range is clamped into that range rather than rejected. The controls should compile against the current library.

This designer-generated InitializeComponent configures a set of NationalInstruments.UI controls. They include the sampling-rate and external-clock text boxes, the multiply and add constant edits, the digital pattern voltage knob and its paired numeric edit, the hexadecimal vectors box, and the two per-channel numeric edits numericEditCh0 and numericEditCh1. Every one of them sets OutOfRangeMode to NumericOutOfRangeMode.CoerceValue. Several also declare an explicit Range. Examples are -12 to 12 for tbMultiplyConst1, -6 to 6 for tbAddConst1 and the channel edits, 1.2 to 3.6 for knobDigitalPatternVoltage0, and 0 to 65535 for VectorsTextBox1. The clamping mode is what keeps user input inside those limits.

The trouble is the enum member name. The other forms changing alongside this one show the same pattern. One file uses NumericOutOfRangeMode.Coerce, another uses CoerceValue, and all of them move to CoerceToRange. So the library the solution targets probably exposes coercion under the name CoerceToRange. The older spellings then no longer resolve, and the designer file fails to build. The intent behind every one of these settings is plainly the same: clamp, don't throw and don't ignore. So the fix is a rename, not a behavioural choice.

I could pick a different out-of-range mode, or leave the default and clamp in the AfterChangeValue handlers such as tbSamplingRate0_AfterChangeValue and tbExtClockFrequency_AfterChangeValue. Either would scatter range logic into code-behind and change what the user sees. Keeping the property in the designer and using the equivalent enum member preserves today's behaviour. It also keeps the file editable by the designer. I'm also not touching the Range, CoercionInterval, FormatMode or Source settings. numericEditPatternDigital1 takes its Source from knobDigitalPatternVoltage0, and the channel edits take theirs from knobCh0 and knobCh1. Those pairings stay as they are.

Some controls here, like tbSamplingRate1 and tbExtClockFrequency, set no Range in this initializer. For them coercion applies to whatever range the control defaults to or receives at runtime. The rename doesn't alter that, but it's worth a quick check that their ranges are set elsewhere before relying on clamping. numericEditPatternDigital1 likewise sets no Range of its own here; it sits next to a knob that does. I also need to be sure CoerceToRange really clamps to the range boundary and does not snap to CoercionInterval in some different way. tbMultiplyConst1 uses a 0.1 interval, so its values should still land on that grid.

Every form in the solution that still uses CoerceValue or Coerce has to move together. Otherwise the build stays broken. At least one sibling form also changes ValidationMode and InteractionMode values, probably for the same library reason. So I'll search the whole solution for the old enum spellings rather than trust that these files are the full set.

A test should check that the form constructs and that each of these controls reports OutOfRangeMode as CoerceToRange. It should also enter a value past each explicit range and confirm it is clamped to the nearest bound. Examples are 20 into tbMultiplyConst1 becoming 12, and -10 into numericEditCh0 becoming -6. Finally it should check that the channel and digital-pattern knobs still follow their linked numeric edits.